The generated model enums are being regenerated with fully qualified member names, and the activity element kinds now carry prefixes such as Control_ in place of the short names like Initial, Decision, ActivityFinal, FlowFinal and ForkJoin. The activity diagram service still creates new control nodes using the old short names, so it no longer builds against the regenerated model. The service needs to keep creating initial, decision, activity-final, flow-final and fork/join nodes with the same meaning under the new naming. Other components have the same problem with their own enums.

In the activity diagram service, each handler for a new control node builds an activity element. It sets ModelActivity from the diagram's activity, takes Name and Note from the incoming view datum, and sets a StereoType. It also sets Kind to a short ActivityElementKind member: Initial, Decision, ActivityFinal, FlowFinal or ForkJoin. The regenerated enum names these members differently, with prefixes that group them by category: Control_Activity_Initial, Control_Decision, Control_Activity_Final, Control_Flow_Final and Control_ForkJoin. The old identifiers probably no longer resolve, so this file needs to be updated to match.

I only swap the enum member in each constructor. Nothing else in the element construction changes. One small inconsistency stays as it is: the fork/join path passes Name without the null fallback, while the other paths use string.Empty. It is outside this rename, so I leave it. I am mapping one to one. The main thing to check is that ActivityFinal and FlowFinal land on the two different final kinds and are not swapped, since their new names look alike. I should also confirm that the underlying numeric values are unchanged, because persisted models probably store the kind. If the values moved, stored data would be read back as the wrong kind, and a rename alone would not be enough.

Other code that switches on or compares ActivityElementKind, such as renderers and validators, probably needs the same rename. The regenerated names also reach other enums, which have to be updated alongside this: ImportKind becomes PACKAGE_IMPORT and TYPE_IMPORT, MethodKind gets METHODKIND_ prefixes, and AccessRight becomes ACCESS_PUBLIC. A test should create each of the five control nodes and check that the resulting element's Kind is the expected new member. Ideally it should also round-trip a saved diagram to confirm the stored kinds still load correctly.